A test in Fetch.Common.Tests polls the server's log to count how many server threads have ended. It can fail while the server is still writing that log, because the test cannot read the file then. The test should read the log reliably while the server keeps writing it, so the check does not fail depending on timing.

The test uploads a file through the client, then polls the log under root for lines containing "正常结束". It waits until three are counted, up to 100 tries with 100 ms sleeps, and then sleeps another 300 ms. The count helper uses File.ReadAllLines. That opens the file for reading and only lets others share it for reading. The server's threads are still appending to the log, and its writer probably holds the file open for writing. So the open can throw an IOException with a sharing violation, or it can refuse to share with the writer, and the test fails on timing.

I will open a FileStream myself with FileShare.ReadWrite so the read coexists with the open writer. I read it through a StreamReader inside a using block and split the text on '\n'. A partly written last line is harmless, since it only adds a line that may or may not contain the text. What the test should still pin down is unchanged: exactly three normal endings and one new thread.